The chart wrappers still expose chart-local types in their public surface. The UnknownValuePlotting and TrendLineType properties on the series wrappers use the Infragistics.Controls.Charts versions of those enums, and PieSliceDataContext derives from Infragistics.Controls.Charts.DataContext. These concepts should be shared across controls, so the wrappers should expose the common Infragistics.Controls.UnknownValuePlotting, Infragistics.Controls.TrendLineType and Infragistics.Controls.DataContext types. The wrappers should also keep exchanging values correctly with the underlying engine, which has its own enum types. Callers across controls then see one consistent set of types.

Right now each wrapper property in Infragistics.Controls.Charts is declared with the chart-namespace enum. The getter and setter pass this.Implementation.UnknownValuePlotting or this.Implementation.TrendLineType straight through with no conversion. That only works while the public and engine types are the same. The engine side now probably uses its own enums in Infragistics.Controls.Charts.Implementation, so these pass-throughs no longer line up with the shared public types I want to expose. PieSliceDataContext has the same issue with its base class, and it should derive from Infragistics.Controls.DataContext.

I'll change each property's declared type to the Infragistics.Controls enum. The getter casts the engine value to that enum, and the setter casts the incoming value to the Implementation enum. Sibling wrappers for CrosshairsDisplayMode, ToolTipType and the title and subtitle alignments also pass values straight through with no casts in either direction. An explicit switch mapping would hold up better if the enums ever drifted apart, but it would add a lot of boilerplate across many wrappers. The catch with casting is that it depends on the public and engine enums sharing the same underlying values. If a member is renumbered or missing on one side, the cast still compiles and quietly turns into a wrong or undefined value.

The same edit has to go into every wrapper that exposes these members. That covers the area, line and other series wrappers, the Android wrappers (which already cast on get but not on set), the chart-level TrendLineType along with its doc cref, and the MarkerCollisionAvoidance setter. A test should set every member of UnknownValuePlotting and TrendLineType through the public property and read it back unchanged. It should also check that the engine ends up with the matching Implementation value.